When a single-waveform record is opened first in the annotation chart view and a two-waveform record is opened afterwards, the two charts do not stay in sync. Moving, scrolling or clicking on the bottom chart has no effect on the top chart, and the top chart's handlers only exist if the first record had two signals. Every two-signal record should sync both charts, whatever was loaded before it. The bottom chart that is dropped when a later record has one signal should also be released properly instead of lingering.

Today the mouse handlers for both charts are wired in one place, guarded by `createBoth && mDownZ != null`. `createBoth` is true only on the first call, when `mUpZ` is null. So if the first record has one waveform, no handlers are wired at all, not even the top chart's. A later record that creates `mDownZ` gets a bottom chart with no wheel, down, up or move subscriptions. There is a second problem. When a one-signal record follows, the bottom chart is removed from `panel_Down` and set to null, and a new `annGraph` is built next time. That new chart also never gets its handlers. The old chart is never disposed.

The fix is to split the wiring. The top chart's handlers are wired whenever it is created, which is still `createBoth`. I add a `createDown` flag, set where a new `mDownZ` is constructed, and wire the bottom chart's handlers when it is true. I tie the bottom wiring to creation, not to "mDownZ exists", because a chart that is reused across calls must not get duplicate subscriptions. I also dispose the removed `mDownZ`. The test should load a two-signal record, then a one-signal one, then a two-signal one again, in the 0, 1, 0 order. It should then fire a mouse move on `mDownZ` and check that the top chart's info text reflects the sync.